The test helper that points settings at the stub model provider always sets the maximum output tokens to 1024, so tests cannot exercise a large output budget against a large context window. Its API-key argument is never used and can go. Tests need to set the output limit per test, with the default staying 1024.

Right now Kit.Stub builds a single "stub" provider. The context window can be set per test, but MaxOutputTokens is fixed at 1024. There is also a key parameter that defaults to "k" and feeds ApiKey, and the tests I am touching don't set it. Two pieces of work need this changed. The new compression tests lean on the window size to force folding, and the storage-limit send test needs a reply far bigger than 1024 output tokens. That test already widens the window to 2097152, but with the cap still at 1024 the reply probably can't grow to the storage limit. So I'll replace the key parameter with an int output that defaults to 1024 and pass it into MaxOutputTokens. ApiKey goes back to the literal "k".

Any caller that still passes key: would stop compiling, so I need to grep for that first. I'll update AReplyPastTheStorageLimitIsKeptOnlyOnRequest to pass output: 393216 next to its window. Its assertion should still pin down that the reply is not saved ("未保存该回复"). The defaults should leave every other test unchanged.